Loading the saved app options crashes if the options file is truncated or holds a value that won't parse, for example a volume that isn't a number. The load should instead fall back to the current default volumes, with scenario skip off, so a corrupt file doesn't break startup.

Right now, after `aeFile.brireZoFile.Load(GetDataPath())`, the code only checks whether `lines` is null. If it isn't, it calls `float.Parse` on lines 0–2 and `bool.Parse` on line 3. A file with fewer than four lines throws an index exception. A value that doesn't parse throws a format exception. Either way the load fails before `m_loaded` is set to true. The null branch already builds a sensible default from the group volume rates of BGM, SE and Voice, with scenario skip set to false. So the simplest fix is to send every malformed case down that same branch.

I'll check the length first, then use `TryParse` for each field, all in one condition. Short-circuit evaluation then means indexing only happens once there are at least four lines. I'm not wrapping the parse in a try/catch, because `TryParse` avoids throwing as a form of control flow and keeps a single path to the defaults. I'm keeping the parsed values in locals and passing them to `SetData`. Parsing is still culture-sensitive. If the file was written with a different decimal separator, it now quietly resets instead of crashing. Tests should cover a null result, a three-line file, a non-numeric volume, a non-boolean fourth line, and a valid four-line file.